When a relationship is created through the DAO path, it always gets cascading updates and cascading deletes, whatever update and delete rules the caller passes. The relationship should cascade updates or deletes only when the matching rule asks for it. Otherwise referential behavior silently differs from what was requested.

Right now the DAO relation gets a hard-coded Attributes value of 4352, and updateRule and deleteRule are never looked at. In DAO's relation attribute flags, 4352 is 256 (cascade updates) plus 4096 (cascade deletes). So every relation made here cascades both ways. A caller who passes a non-cascading rule still gets cascades, and nothing tells them. The fix is to build Attributes from the two rules. I set 256 when updateRule equals ADOX.RuleEnum.adRICascade, set 4096 when deleteRule does, and OR the two together. With no cascade, Attributes ends up 0, which is DAO's plain enforced relation.

I am deliberately leaving the crossed Table/ForeignTable assignment alone. Other RuleEnum values such as set-null or set-default do not get a DAO flag here, so they fall back to no cascade. That mapping probably needs checking against what callers expect. A test should build relations with each of the four cascade combinations and confirm that Attributes reads 0, 256, 4096 and 4352.